On Mono, logging an exception from any thread other than the first one to write fails, because the application log file is already held open. Exceptions should be logged on Mono without errors, in the same way ordinary log entries already are there.

AddException currently always calls My.Application.Log.WriteException with the exception, event type, extra message and event id. Under Mono, My.Application.Log is one object per thread, and each one holds the log file open. So when a second thread tries to write an exception, the file is locked and the write fails. That is bad when we are already handling an error. AddEntry probably already sends its output to the console under Mono. The simplest consistent fix is to do the same here: detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null, and if so write ex.Message plus extraMessage with Console.WriteLine.

I'm not sharing a single log instance across threads or adding locking, because the per-thread objects are Mono's behaviour and are not under our control. On .NET the existing WriteException path stays exactly as it is. On Mono the eventId and eventType are dropped, which is acceptable for console output. I still need to check that AddEntry's Mono branch really matches this. A test running under Mono should log exceptions from two threads and confirm that neither call throws.